The inspection tests seed judged results in a way the results-entry screen (检验结果录入) never does. They write the pass and fail quantities straight onto the inspection header rows, but real results are kept per inspection content in the detail table. So the test proving that judged inspections become acceptance and return documents does not use realistic data. It also never covers a line with no result entered. The tests should seed results the way entry stores them, and they should confirm that an unjudged line stays open and is not turned into a document.

Today the acceptance/return test receives one order with two lines and inserts two header rows into 质量检验_检验主表. Each row has 到货数量, 合格数量 and 不合格数量 filled in directly: line 1 passes 10 of 10, and line 2 passes 3 of 5. The later test that runs the job on a generated inspection relies on whatever Generated leaves behind and sets no result at all. Results-entry keeps its results per content in 质量检验_检验子表, one row per 分类行号, each with its own 合格数量 and 不合格数量. So the header-only seeding probably exercises a path real data never reaches. If the job derives the judged quantities from the detail rows, the seeded data may not show it doing so correctly.

I'll give the Receipt helper a third line, called with 4 as the extra argument. For each of the three lines I'll insert a header row with only 到货数量 = 10 and status '2', plus two detail rows for contents 1 and 2. Line 1 passes 10 on the first content, with nothing failed on either. Line 2 is 4 passed and 1 failed on the first content, then 3 passed and 2 failed on the second. The expected outcome for that line is 合格 3 and a failure of 2, taken as the worst content. Line 3 gets all zeros and counts as not judged. I'll put a short comment in the test to explain this, so a reader doesn't have to derive it from the numbers.

The existing assertions should still hold with this data. The 6102 return line for the item should have 数量 2.0, which matches the largest failure on line 2. Exactly two header rows should reach status '3'. I'll add one new assertion: line 3 still has status '2' afterwards. That pins down that a line with no results in any content is left open rather than accepted as zero. The repeat run should still report 无处理资料！. I also want to check that the subcontract part of the test, which runs after this, doesn't depend on the old header quantities.

In the other test, the inspection from Generated(b, no, 5, 5) would now count as unjudged and might not be processed. Before submitting the form I'll set 合格数量 = 5 on its detail rows, so it still expects 处理成功！. If Generated ever stops creating detail rows, that update would change nothing, so the helper still needs a look.

The main edge cases are per-content aggregation and the unjudged line, and both now have direct checks. One thing remains open. The test assumes the job takes the largest failure across contents, not the sum. With line 2's numbers, the sum would be 3 and the maximum is 2. The 2.0 return quantity therefore decides between the two rules, and it has to agree with how the production query actually aggregates.